In the mesh-to-NURBS curve building, a local integer decides what extra argument goes to every Hermite fit with uniform knots. It is 2 when a quad-wrap mesh is in use and 0 otherwise. Its name is the meaningless `num`, so anyone reading any of the half-dozen fit calls has to scroll back to learn what the value is and why it changes. Please give it a name that says what it controls, so the fit calls explain themselves. Behaviour must not change in any way: same values, same calls, same results.

The method sets up a local `num` as 0 and raises it to 2 when `UsingQuadWrapMesh` is true. A comment above it already explains that quad-wrap meshes build their Hermite fits with 2 instead of 0, and that `quadWrapLevel` itself is not read. The value is then passed unchanged as the second argument of `CreateHermiteWithUniformKnots` on every path out of the method. Those paths are the periodic base curve in the same orientation, the periodic base curve in the opposite orientation (before `ReverseParameterization`), the sub-range of `closedCurve`, the fallback through `createdSwitchCurve`, the non-periodic `bcurveb` fit that is trimmed to `paramRange`, and the final uniform curve `createdSwitchCurvec` built from the poly edges.

The name `num` says nothing. Its one job is to be the extra count handed to the uniform-knot Hermite fit. From how it is used, I take it to control how many more divisions the fit gets. I still need to look at the declaration of `CreateHermiteWithUniformKnots` to confirm what its second parameter stands for, so the new name matches it rather than my guess. If that parameter turns out to mean something other than added divisions, I pick a name that follows it. For now `extraDivisions` fits the comment and the call sites best.

I considered a few other routes. One is a named constant for the 2. But the value is chosen by a runtime condition, not fixed, so a constant would only name half of it. Another is to fold the conditional into each call, which would copy the `UsingQuadWrapMesh` test six times. A third is to derive the value from `quadWrapLevel`. The comment says plainly that it is not read here, and changing that would change output, which this task rules out. So a plain rename of the local is the right size. The 0 and 2 values, the condition, and every call stay exactly as they are.

The rename has to reach all six call sites, or the method won't compile. The compiler will catch any I miss, which makes it hard to get wrong. I also need to check that `extraDivisions` does not clash with another local, parameter or field visible in this method. The class is partial, so a field with that name could live in another part; I should search the type before settling on it. The comment about 2 instead of 0 can stay. It still reads correctly, and with the new name it ties straight to the variable.

There are no new edge cases, because control flow is unchanged. The periodic branches still check `overallOrientation` against the parameters of `polyEdges[0]` and `polyEdges.LastElement`. The closed-curve branch still swaps its goal parameters when needed. The `try`/`finally` around the closed curve is untouched. The only risk is a typo that sends a different value into one call, and since the only candidate values come from this one variable, that can't happen quietly.

For tests, the point is that nothing moves. Existing coverage of this conversion should pass unchanged. If there is no test that tells the quad-wrap case apart from the normal one, a useful one would build curves from the same poly edges with `UsingQuadWrapMesh` on and off. It would then assert that the knot counts differ in the expected direction, and that each result matches what the code produced before. That pins down the value passed to the fit on at least the final uniform-curve path.